In the Dc24Volt auto rules, `GetNewNetworkName` keeps the existing redundancy networks in a local called `tmpNetworks`. The name gives no hint of what the list holds, so the uniqueness check is harder to read than it should be. The local should get a descriptive name and behaviour should stay exactly the same.

`GetNewNetworkName` fetches the networks of type "Dc24VoltRedundancy" from `SolutionGraph` through `NetworkHelper.GetNetworks` and copies them into a list with `ToList`. It then builds candidate names from `TextProvider.GetText(NetworkName)`, an underscore and a counter formatted with the invariant culture. The counter starts at 1 and goes up until no network in the list has a `Name` equal to the candidate. The loop logic is fine. The only problem is that `tmpNetworks` hides what the collection is, so the reader has to look back at the type string to see what "already taken" means here.

I will rename the local to `existingRedundancyNetworks` in both places, at the declaration and in the `while` condition. I will not inline the call into the loop. The list is materialised once so the graph is not queried on every iteration, and I want to keep that. Because the variable is local to the method, nothing else needs to change. No new test is needed, since naming behaviour is untouched. An existing test that checks the first free suffix is still chosen would cover this.